License string parsing fails on machines or hosts where the TEMP environment variable isn't set. The code builds the temporary parse path from that variable, so a missing value breaks the parse and no registration info comes back. Parsing should work wherever the process runs, using the system's normal temporary folder. The product ID should also start from a defined "not initialized" value instead of whatever the enum default happens to be.

Both parse paths build a per-call INI file name with a fresh GUID. They then combine it with Environment.GetEnvironmentVariable("TEMP") and hand the result to LicenseEncryptionProvider.Parse. When TEMP is absent, as on service accounts, in containers or on some test hosts, GetEnvironmentVariable returns null and Path.Combine throws. The parse never happens. Path.GetTempPath already falls back sensibly (TMP, TEMP, USERPROFILE, the Windows directory) and always returns a usable folder. So I'm replacing the lookup in both spots instead of adding a null check with my own fallback. The GUID naming stays as it is, so two parses still never share a file.

Separately, the static ProductID property has no initializer, so it silently takes the enum's zero value. That could be mistaken for a real product. I'm initializing it to ProductManager.ProductIDs.NotInitialized. That member probably already exists, but I still need to confirm it, and check that readers of ProductID cope with that value. A test should clear TEMP and confirm a valid license string still parses and comes back with Succeeded set to "Y".